When the dark factory's self-prompted discovery pass runs out of budget, or the model replies with something that is not usable JSON, the exception escapes and brings down the whole shift loop. The wanted behaviour is that the shift ends or carries on cleanly and records what happened, rather than crashing the engine.

In the shift loop, when no job is queued and a self-prompt is due, the engine calls DiscoverAsync once, guarded by discoveryAttempted. Nothing there catches a FactoryBudgetException. So if the budget is used up during discovery, the exception leaves the loop and the shift stops without the usual yield message. I want to catch exactly that exception type, Yield its message and break, which is presumably how the budget stop already works elsewhere. Inside DiscoverAsync, ParseDiscovery works on the raw model text. If the text is malformed JSON or is missing a required field, it probably throws JsonException or InvalidOperationException.

I'll catch only those two types, record a "discovery: no decision" action with the error message, save the shift and return. This mirrors the early-return path just above it. A broad catch would hide real faults and cancellation, and other services are narrowing their catches in the same way for that reason. Tests should cover three cases: a budget exception in discovery yields and ends the loop, garbage model output adds the action entry and does not throw, and valid output still behaves as before.